When the sign-in reward table has fewer days than the player has already claimed (for example, one day that is already claimed), opening the daily sign-in screen on a later day goes wrong. The reward animation reaches for a grid cell that does not exist. Opening the screen should still send the day's claim to the server and build the grid as usual, with no animation played past the last cell. This matters because a short or exhausted reward table should never break the screen or stop the claim from being sent.

In UiDailySignIn, StartPlayRewardAnimationSub takes the grid's child count and accepts any index with index > 0 && index <= childCount before reaching into the grid. The comment there explains the layout. Child 0 is assumed to be the inactive RewardGridPanelItem template, so cell i sits at child i + 1, and the valid child positions run from 0 to childCount - 1. An index equal to childCount therefore points one past the last child. With a single-day table the grid holds the template and one cell, so childCount is 2. If the next day to animate is index 2, the guard lets it through and the child lookup goes out of range. In Unity that probably throws and cuts the open flow short.

The fix I want is at the guard itself: change it to index < childCount. That matches the actual child range and quietly skips the animation when the index points past the grid. I could instead clamp the index where the caller computes it, or check the count against the reward list. But the guard already exists to keep the lookup in range, and only its bound is wrong, so correcting it covers every caller. Index 0, the template, stays excluded as before.

I also need to check that the claim is sent regardless of whether an animation plays. The test should catch it if the send happens after the failing lookup.

For the test, I will reply Sc_DailySignIn with lastTime 0, count 1 and a single reward entry, then set the login time three days later so it is a new day. Then I build the screen with its panels, a template item carrying the sprite, label and part children it looks up, and a UIManager group holding it. Opening the group through SetUIActive should leave exactly two grid children (template plus one cell) and should send Cs_DailySignIn. The test then clears UIManager.Active so later tests start clean. The test file needs UnityEngine for GameObject.